The VOX save and export routines name their BinaryWriter `stream2`, which sits right next to the real `stream` parameter. The voxel-record constructor names its BinaryReader `stream` as well. When reading the chunk-writing code it is easy to mix up the raw stream with the writer wrapped around it, and `stream2` says nothing about what the object is. I want these locals and parameters to read as what they are, a writer and a reader. The written bytes and the behaviour must stay exactly the same. Similar numbered or vague local names in neighbouring code should get the same treatment.

Both VOX writers in this file wrap the caller's Stream in a BinaryWriter and call it `stream2`. One is the scene save, which has an optional CAMR/ILUM/RNDR block. The other is ExportMagicaFile, which always pads RGBA to 256 entries. Every chunk id, size, voxel record and palette entry goes through that name. `stream` itself is never touched again after it is wrapped. The numeric suffix therefore suggests a second stream where there is only a writer over the first. MagicaVoxelData does the reverse: its BinaryReader parameter is named `stream`, so the four ReadByte calls look as if they read a raw stream. Nothing is broken here. The names simply make the byte layout harder to check against the reader, and that layout is fussy: XYZ goes out as X, Z, Y, and the chunk sizes are added by hand into mainSize.

I'll rename the writer to `writer` in both methods and the constructor parameter to `reader`. I'm keeping the using-block structure and the overloads called exactly as they are. Each Write call already picks its overload from the static argument type: the int literals such as 150 and 0, the char arrays, the explicit (byte) casts on coordinates, and the block value and palette components. Changing the receiver's name does not affect that, so the output bytes cannot change.

Another option is to pull the repeated "id, size, 0" triple into a helper, since it repeats for every chunk. That would change the structure and possibly the call pattern, which goes beyond a naming cleanup. I also want this change to be trivially verifiable as behaviour-preserving, so the helper can wait. Renaming `stream` itself is not wanted either, because it is the public parameter name and callers using named arguments could depend on it.

The same smell shows up elsewhere in the project, so I'll fix it there in one pass. The RLE encoder and decoder use `num` for a run length, so that becomes `count`. WithinEpsilon gets `difference`. The palette highlight code's `index2` becomes `indexInPage`. AddQuad gets `vIndex`/`iIndex` in place of `indexBufferModulo`/`vbaseIndex`, and its removal counterpart gets `vIndex` in place of `indexBufferModulo`. The touch-button panel needs more care. Its `upButton`, `upButton2`, `upButton3` and `upButton4` are actually the Out, Up, In and Down buttons. Renaming them means keeping each constructor's label and icon attached to the correct variable and the same Add order. If the handlers are wired up later by variable name, those references probably need updating too, and I need to check that.

Edge cases are all about not capturing or shadowing anything. Inside SaveFile there is already a `model` and a `scene`, and I need to confirm that no `writer` exists in scope. In the constructor, `reader` must not collide with a field. In the RLE code, `count` must not clash with any existing member named Count in that class. It probably doesn't, but I'll check before relying on it.

For tests, the useful one is a byte-level round trip. Save a small model with and without saveSceneInfo, and export it with a palette shorter than 256 entries. Then compare the bytes against what the current code produces, and load the result back to confirm that the blocks, the palette and the scene fields match. An RLE encode/decode round trip that includes a run reaching 255 covers the renamed counter. If the comparison shows the bytes are identical, that shows the rename is purely cosmetic.